In ListObjManager, the pool push and pop methods allocate a new List<GameObject> on every call and then throw it away, because the variable is immediately reassigned to one of the existing pool lists. The pop path also uses a needless temporary when it instantiates a prefab. This creates garbage on a hot path, so these allocations should go, with pooling behaviour unchanged.

Each of the four pool methods declares a local List<GameObject> a, initialised with new List<GameObject>(). It is then reassigned to list_play or liblist, or to the other list in the else branch. That initial instance is never used, so every push or pop allocates a list only for the collector to reclaim. In Unity, that churn during gameplay is worth removing. Declaring a without an initialiser is enough: both branches of the if/else assign it, so the compiler's definite-assignment check still passes. If a future edit leaves a branch unassigned, it becomes a compile error instead of a silent empty list. In the fallback that instantiates GoPrefab, I return Instantiate's result directly rather than through the variable A.

The RotateCard sort helpers also have a needless temporary, and I am tidying them the same way. Nothing observable should change. A test should check that pushing then popping still returns the same object, and that popping from an empty pool still produces a fresh instance.